The Tool menu in the top toolbar offers delete, connect all, disconnect all and the local burn tool, but there is no way to open the communication log from there. When diagnosing traffic with a drive, users need to open that log from the Tool menu and keep it open beside the main window while they keep working, rather than having it block the rest of the UI.

The Tool group in TopMenuViewModel is a fixed list of CreateAction entries, each pairing a translated label, an icon path and a handler. The last entry is the local burn tool. The existing handler just above the language drop-down builds a dialog and calls ShowDialog, which is modal. For the log that is the wrong behaviour, because the whole point is to watch frames arrive while doing something else with the drive. So I add one more Tool action with a translation key of the form "Ui.TopMenu.Tool.CommunicationLog|通讯日志" and the debug.png icon. Its static handler creates a View.Diagnostics.CommunicationLogWindow, sets Owner to Application.Current?.MainWindow so the window stays tied to the app, and calls Show instead of ShowDialog.

Being modeless raises a cost question. The window holds a subscription to log changes and a refresh timer, and it should not keep consuming live lines while it is open in the background. UpdateLogChangeSubscription currently unsubscribes and stops the timer and never subscribes again. It should resubscribe only when the window is active, visible and showing the log rather than the untranslated texts, and it should be re-evaluated on refresh and when the view toggles. A test should check that the menu entry opens the window without blocking, and that live updates stop while the window is inactive.